The PNG resize handler in the fat client app uses System.Drawing, which only works on Windows. On other platforms the app still needs to build and run. Calling resize there should fail with a clear "not supported on this platform" error instead of a confusing failure.

Today `Resize` decodes the base64 image from `arg2.Image.D` into a MemoryStream. It resizes the image with System.Drawing, saves the clone as PNG and returns it base64-encoded in a `PayloadBase64File`. System.Drawing relies on GDI+, which is supported on Windows only. On other platforms this path produces analyzer warnings at build time and unreliable failures at run time. I plan to wrap the existing body in `#if WINDOWS` and leave the Windows behaviour exactly as it is. In the `#else` branch I throw `PlatformNotSupportedException`, with a message that names System.Drawing and says it is Windows-only.

I prefer a compile-time guard over a runtime `OperatingSystem.IsWindows()` check. With the guard, non-Windows builds never reference the GDI+ code at all. This only works if the `WINDOWS` symbol is actually defined for Windows builds, so the project file probably needs a look. The throw happens synchronously rather than as a faulted Task, so a caller that awaits the result still observes it. A test on a non-Windows target should confirm that `Resize` throws `PlatformNotSupportedException`.